The shared error-details dialog still goes by the old Sila name, while the surrounding failure diagnostics already use the Velrato name. Every call site that reports a failure through it should use the dialog's new name, so naming stays consistent and the project keeps compiling after the rename.

In the order-workflow handlers of FrmFatora, the command path and the create-from-order path both catch exceptions and report them through FrmSilaErrorDetails.ShowFailure. Each call passes a user message, the exception, a context tag such as "FrmFatora.OrderWorkflowCommand" or "FrmFatora.OrderWorkflowCreate", the owner form and two empty strings. The dialog is being renamed to FrmVelratoErrorDetails, which matches VelratoFailureDiagnostics. Any call site left on the old name would stop compiling. I could keep a forwarding alias under the old name, but that leaves the two names living side by side, so I'm updating the callers directly instead.

Only the type name changes. The arguments, the Arabic messages, the context tags and the cursor reset in the create path, which has no Finally, all stay the same. The same rename has to reach the other FrmFatora partials, FrmEsal and FrmCurrencyEsal, including the fully qualified Global.TelvaBex reference. The "SILA_SQL_TIMEOUT" reason code is data and stays as it is. A build is the main check. A quick manual trigger of one failure path would confirm the dialog still appears with the same text.